The permission loading for the workspace data sources page is fragile. Each permission flag is tied to a policy name by its position in a separate array, and a comment warns that reordering or inserting an entry silently swaps permissions, so a user could gain or lose the wrong action buttons. I want each flag to state plainly which policy it checks, so the mapping can be read at a glance and edited without keeping two lists in step. The same six policies must still be checked, with the same outcomes as today.

Right now LoadPermissionsForAction builds a nullable string array, policyNames, holding six policy names. It then assigns HasCreatePermission, HasDeletePermission, HasDownloadPermission, HasReIndexPermission, HasUpdateWorkspacePermission and HasPlaygroundPermission by calling AuthorizationService.IsGrantedAsync with policyNames.ElementAt(n)!, for n from 0 to 5. The array is typed string?[] but every entry is a literal, so the null-forgiving operators add nothing. The only link between a flag and its policy is the index, which is exactly the hazard the existing comment describes.

The simplest fix is to pass each policy name directly to IsGrantedAsync on the line that sets its flag. Then the array, the index lookups, the null-forgiving operators and the warning comment can all go. I considered keeping a collection and checking it in a loop, or keying a dictionary by name. Either would still need a second step to route results back to six distinct properties, which means more indirection for six fixed checks. The calls stay sequential and awaited in the same order, so nothing about timing or ordering changes.

The main thing to verify is that each flag keeps its exact current string: Create, Delete, Download and ReIndex under AIManagement.WorkspaceDataSources, and Update and Playground under AIManagement.Workspaces. A test should grant one policy at a time through a stubbed authorization service and assert that only the matching flag becomes true. That pins the pairing that the index-based code could silently break.